Map loading is still unimplemented, so scenarios cannot read a map file. Buildings today carry only their locations, with no record of their kind, how they are drawn, how many levels they have or whether those levels connect. They need this so maps can describe buildings fully, and building ids must stay the same across save and load.

Building currently extends Terrain2D and holds only a list of locations, with a doc comment that speaks loosely of hexes and levels. Map.LoadMap throws NotImplementedException. I am writing an XML map reader in which location ids are level × dimX × dimY plus the hex index. So a building is really one hex. It needs its art template with a scale and a clockwise rotation in degrees, a level count defaulting to 1, and a stairwell flag that joins its levels. The kind, such as "woodenbuilding", is its terrain chart row, which the inherited Terrain2D name can probably carry.

For ids, I could number buildings in load order, but that drifts whenever the file changes order. Deriving them from the hex, FIRST_ID plus the hex's index, keeps them stable across save and load, the same way location ids work. The basic terrains currently get their own ids in Map, and I still need to check that none of them reaches 100 or higher. The loader has to read the building elements, build one location per level and link them when there is a stairwell. A test should round-trip a map file and check that building ids, level counts, the stairwell flag and rotation all come back the same.